The drawing tool's line width starts from a hard-coded literal rather than the default declared on the `LineWidth` property. If the two disagree, the property grid and designer can mark the value as changed or reset it wrongly. A new tool should start at the declared default.

`LineWidth` is stored in a field called `_def_LineWidth_`, which is initialised to the literal 2. The property's `[DefaultValue]` attribute, however, points at the constant `_def_LineWidth`. Nothing ties the two together. If the constant is not 2, or changes later, the actual starting value and the declared default drift apart, and `ShouldSerialize`/reset behaviour in the designer and property grid becomes wrong. The field's name also makes it look like a default constant when it is really mutable state, and it differs from the real constant by only a trailing underscore, which invites mix-ups.

I'll rename the backing field to `_lineWidth` and initialise it from `_def_LineWidth`, so there is one source of truth. I'll point the getter and setter at it and leave the existing redraw logic in the setter as it is. I still need to search the rest of the class for other references to the old field name. A test should check that a fresh instance's `LineWidth` equals the value in its `DefaultValueAttribute`, and that a set value is returned by the getter.